Test servers started by the test harness only get a free HTTP port. Their SMTP and MQTT listeners all fall back to the same configured ports. So two servers started side by side collide, and tests that need more than one server, or parallel runs, fail. Each test server should get its own free ports for every listener, and tests should still be able to override them.

Today StartAsync picks a free port for the HTTP Urls. It copies the caller's settings and then forces Urls on top of them. It sets nothing for CyrerixSmtp:Port or CyrerixMqtt:Port, so every spawned server probably binds whatever default the configuration holds. A second server in the same run then fails to bind, or worse, talks to the first one's listener. The fix is to also fill CyrerixSmtp:Port and CyrerixMqtt:Port with FreePort() values.

I flip the merge order. I start from the defaults (Urls plus the two listener ports) and then lay the caller's settings over them. A test that pins a specific SMTP or MQTT port keeps it. A caller passing Urls now wins over the generated one, which is a behaviour change worth noting.

FreePort() is called three times, and each call may in principle hand back the same port or race with another process. I accept that small risk, as the HTTP port already does. A test should start two servers at once and check that both come up healthy.